The flow line's dash animation timer keeps running after the control is unloaded. Examples are navigating away from a page or removing the line from the visual tree. It ticks on a control nobody sees and holds it in memory. The reverse case also goes wrong: a StopFlowExpression can switch flow on before the control is in the tree. The flow should animate only while the line is loaded and flow is not stopped, and it should resume correctly when the line is loaded again.

Today OnIsStopFlowPropertyChanged is the only place that starts or stops the DispatcherTimer `t`. When IsStopFlow is true it stops the timer. Otherwise it starts the timer unconditionally. Nothing reacts to the control leaving the tree, so an unloaded line keeps ticking. If the binding yields false before the line is loaded, the timer starts early. The GWFlowLine_Loaded handler never starts it either. So a line that is unloaded and then reloaded stays frozen unless IsStopFlow changes again.

I tie the timer to the control's lifetime without moving the start/stop decision. In the constructor, an Unloaded handler stops `t`. At the end of GWFlowLine_Loaded, after its existing try/catch, I start `t` if IsStopFlow is false. In the property-changed callback, the false branch starts the timer only when IsLoaded. True still stops it everywhere. The dash offset is kept in every case, so flow resumes from where it paused. Loaded can fire more than once, so calling Start on an already-running timer has to be harmless; I believe it is for a DispatcherTimer, but that is worth confirming. The summary comment also needs rewording, because the callback is no longer the only place the timer changes. Tests should check four things: no ticks after Unloaded, ticks resume after reload when flow is on, no start before load, and IsStopFlow=true still halts the timer.